The expression parser builds small string fragments, such as the numeric variable form "(name+%Num)", by calling an oddly named `ako` helper from the PABCSystem runtime. That makes the code hard to read and ties it to that runtime. These fragments should be built with ordinary .NET calls, and the output text must stay exactly the same.

The method that returns the `%Num` form of a variable builds a `StringBuilder`. It then appends "(", then `nvn[id]`, then "+%Num)" through `PABCSystem_implementation______.ako(ref result, ...)`. What `ako` does is unclear from its name, but here it is probably just string concatenation onto the builder. So I can call `result.Append` directly. The fragments and their order stay the same, so the resulting string should be unchanged. Once those calls go, nothing in this file seems to use `PABCSystem` or `PABCSystem_implementation______`, so I can drop both usings. The `StringBuilder` block and `res` stay as they are, to keep the change small.

The same pattern appears in the `%Str` sibling and the `%UnFixed` builder. In other files, `ako` on a collection becomes `Add`, and `akp(ovn, null)` becomes `ovn != null`. I should check that every remaining file still compiles without those namespaces. A test should pin the exact output "(x+%Num)" for a known variable name.